Directory requests must carry the server's own numeric ids. Today the column ids in search filters and sort items, and the access mask sent when a speed dial's rights are changed, should match the server's numbering, especially for the primary-number right, so requests aren't misread.

When a filter condition or a SORT_ITEM is written, COL_ID comes from ContactDirectoryCacheImpl.DirectoryContactPropertyToInt for the property. The result is cast to int and then passed to Convert.ToString. Separately, the speed-dial access request writes (int)accessMask as is. That sends the client's bit for PrimaryNumber instead of the server's 16384.

I'm reworking how properties and rights map to wire values. So I'm probably also changing DirectoryContactPropertyToInt's return type or body, and I still need to check that. Once it returns the wire id directly, the int cast at both COL_ID sites is at best redundant. It could also narrow the value or fail to build, so I'm dropping it and letting Convert.ToString take whatever the helper returns. That keeps plain decimal text.

For the access mask, I clear PrimaryNumber and OR in 16384 when it's set. Other flags stay as they are, and an empty mask still goes out as 0. I'll check the directory list reader maps 16384 back.

Tests should cover:
- the COL_ID text for each property in both filters and sorts
- ascending versus descending sort type
- a mask containing PrimaryNumber alone, and combined with other flags
- an empty mask